The agent window code for the DaldaRen Rhino plugin is harder to read than it should be. The text-to-image model list and the language picker's locale/index pairs are read through positional tuple members (`Item1`, `Item2`), so a reader has to look up which slot is the display label and which is the model id. Eto controls and `Math` calls are also written with full namespace prefixes in some places and not others. I want these sites to read by meaning and to be consistent, with no change to what users see or pay.

Today the language picker builds `(locale,index)` pairs with `Select` and then matches on `item.Item1.Code`, even though `.index` is already read by name on the same line. `TextToImageModels` is consumed through `Item1` for the label shown in `_textImageModel` and through `Item2` for the lower-cased id that `UpdateTextImagePrice` switches on. Nothing is broken. The problem is that a later edit could easily swap the two slots, and the price comment itself has to spell out which one it means. Alongside this, `CreateDivider` writes `new Eto.Forms.Drawable` while its declared return type is already plain `Drawable`. The map-button factory, `CreateMaterialMapRow`, the status update and the streaming callback also prefix `Eto.Forms.`, and two clamps use `System.Math.Clamp`.

For the locale pairs I can rely on tuple name inference. `(locale,index)` already yields members named `locale` and `index`, so `item.locale.Code` compiles with no further declaration. For the models, the field's tuple type probably needs element names `Label` and `Id` where `TextToImageModels` is declared. I'd rather name the elements than introduce a small record type. The array is only indexed and projected, and a named tuple keeps its element positions, so the existing entries and the `SelectedIndex = 4` default behave the same. Every `Item1`/`Item2` consumer has to switch over: the populate loop, `RefreshDropDownLabels` in the culture-change handler, and the price lookup. Its comment should then say `Id`.

Dropping the prefixes depends on what the usings resolve to. I need to check that each touched file imports `Eto.Forms` and `System`. I also need to check that no other using (for example `System.Windows.Forms` or a Rhino UI namespace) brings in a competing `Application`, `Button`, `Label` or `Drawable`, because that would make the short names ambiguous. If a clash exists, an alias is better than reverting to full prefixes.

Behaviour should be identical, so the checks are about invariants. The picker still falls back to index 0 when no locale matches, and `Math.Max` still guards it. The dropdown labels are still the translated `Label` values, in order. The price switch still receives the lower-cased `Id`, with the index clamped to the array bounds and the count clamped to 1..4. A test that selects each model and compares the price text before and after this cleanup would pin that down.